Several data-access methods in this class name their local SqlDataReader `myreadere`. The name is misspelled and unclear, and it appears dozens of times in the long `LoginUser` constructor calls, which makes those lines harder to read and review. The local should get a plain, correctly spelled name wherever this reader pattern appears in the class, including the existence check and both user-loading methods. Nothing else should change: the queries, the column names read, the trimming and the boolean conversions, and the values returned to callers must all stay exactly as they are.

The class has a repeated pattern. It opens the connection inside a `using (cmd)` block, calls `cmd.ExecuteReader()`, and stores the result in a local called `myreadere`. In one method the reader is only used to return `HasRows`, which answers whether a matching row exists. In two other methods it loops with `Read()` and builds a `LoginUser` from named columns. It trims the string fields `UserName`, `Password`, `FirstName`, `LastName`, `Mobile`, `Email` and `Description`, and passes each permission column, from `AllowBills` through `AllowHesabEbtedayeDore`, through `Convert.ToBoolean`.

The problem is only the name. `myreadere` looks like a typo of "my reader". In the two user-loading methods it appears sixteen times inside one constructor call, so the eye has to skip past it to find the column names, which are what actually matter there. A short, conventional name like `reader` lets the column names and conversions stand out, and it matches how most ADO.NET code names this object.

I'm doing a straight rename and nothing more. I could pull the duplicated `LoginUser` construction into a shared helper, since the two loops are identical. I could also restructure how the reader is created. Either would change the shape of the code, and each deserves its own review. Mixing them into a rename would make it harder to confirm that behaviour is unchanged. The methods keep their current structure. `ExecuteReader()` is called the same way, the `while (reader.Read())` loop still overwrites `user` on each row so the last row wins, and the `HasRows` method still returns as soon as the reader is created.

The rename has a few edge cases. The new name must not shadow or clash with anything already in scope in these three methods, such as a parameter, field or other local called `reader`. I need to check each method body before renaming, because a clash would either fail to compile or, with a field, quietly change which object is meant. The rename also has to be complete within each method. A single `myreadere` left behind would be a compile error, so I'll search the file afterwards to make sure the old name no longer appears anywhere. I'm not touching any column-name string, including the unusual `AllowSubScriber` casing, because those must match the database.

Nothing outside the file needs to change. These are method-local variables, so no caller, signature or public member is affected, and the `LoginUser` constructor and its argument order stay the same. Other classes in the project probably use the same `myreadere` habit. Renaming those would be reasonable follow-up work, but I'm keeping this change to this class.

There is no new behaviour for a test to pin down. What matters is that the existing behaviour holds. The file should compile. The existence check should still return true for a matching row and false for none. Each user lookup should still return a `LoginUser` with trimmed string fields and correctly converted permission flags, and with several matching rows it should still reflect the last one. If tests already cover these lookups they should pass unchanged. If not, a quick check against a known test user before and after the rename is enough.